Loops across the codebase that visit every resource type stop at a hard-coded 9. In WitchHut this happens when a mission's resource cost is scaled, when the highest per-landmass resource amounts are recorded, when a mission is checked for resources never seen, and when the current mission's cost is checked and then taken. If a resource type is added after the first nine, it is quietly skipped everywhere. These loops should cover every resource type the enum defines, so a new type needs no extra code to be handled.

In WitchHut, GetResourceCost walks indices 0 through 8. For each resource already present in a mission's resources it adds Player.inst.Workers.Count / 20. The landmass pass updates maxResourcesEver from Player.inst.resourcesPerLandmass. The mission-selection check and the check-then-spend pass on CurrMission() use the same bound. The count 9 is written out in each place and is never tied to FreeResourceType. Any type with value 9 or higher would be missed in cost scaling, in tracking, and in the found check, so a mission could ask for a resource that is never checked or taken.

The enum already ends with a NumTypes sentinel, so I bound every loop with (int)FreeResourceType.NumTypes. The same replacement is going in across Dock, World, Baker, Granary, Keep, MerchantShip, AIKingdom and the others. I prefer this to a shared constant of 9, which would still fall out of date. I still need to confirm that NumTypes comes after every real type and before any special value such as None, so that None is never cast and passed to Get. I also need to confirm that ResourceAmount holds at least that many slots. Some related spots still hard-code a capacity of 9, for example the ArrayExt sizes in FreeResourceManager, and they need a look. Comments that say "first nine" or "0..8" also need updating.

For tests: with the current enum, a mission's cost and found/spend result should stay the same. Then add a test that puts a cost on the last type before NumTypes and checks that scaling, the max tracking, and the found check all count it.